The establishment table event builder (evtTabEstab) still depends on the service layer's eSocialService.Servico namespace. It also refers to the operation enum under its old name. The model code should stand on its own, without reaching into the service project. The operation cases should use the enum name the model now defines, so the event builds consistently with the other table events.

Right now the builder imports eSocialService.Servico. Its switch on operacao compares against Enumeraveis.Operacao.Inclusao, Alteracao and Exclusao, each cast to sbyte. Inclusion and alteration both call PreencherInclusaoAlteracao and set infoEstab.Item. Exclusion calls PreencherExclusao. The operation enum is probably being renamed to TipoOperacao in the model's Enumeraveis namespace. The new environment table event imports global::eSocial.Model.Enumeraveis directly. So I point the three cases at Enumeraveis.TipoOperacao and drop the service-layer using. Nothing in the model should need it after that.

I keep the sbyte casts and the branch bodies exactly as they are. Only the enum reference changes. That holds only if TipoOperacao keeps the same member names and numeric values as the old Operacao enum, so I need to check that. Other files that still use Operacao or the service namespace have to move the same way. A test should build an evtTabEstab from JSON once for each operation. It should check that inclusion and alteration fill infoEstab.Item with the matching object, and that exclusion goes through PreencherExclusao.